Mods and scripts that work with a tuber player entity cannot ask how many of that player's battle pieces sit on a given board node, even though the game tracks this natively. Exposing this per-node count on the player entity wrapper would let callers inspect board presence directly, without re-deriving it by hand and risking disagreement with the game's own count.

TuberPlayerEntity already has thin wrappers over native virtual methods such as GoodBuildingForZone. Each one packs its arguments into a stackalloc'd pointer array, resolves the virtual method with il2cpp_object_get_virtual_method so subclass overrides are honoured, calls il2cpp_runtime_invoke, raises any native exception, and unboxes the result. The piece-count query is missing, so I add MyBattlePieceCount(TuberBoardNode node) that takes one argument and unboxes an int. I keep it public and virtual to match the native signature its method-pointer name encodes. Following the existing pattern beats calling some non-virtual path, which would skip overrides in subclasses like hireling entities.

The method pointer NativeMethodInfoPtr_MyBattlePieceCount_Public_Virtual_New_Int32_TuberBoardNode_0 must be declared and filled in the static constructor, probably in the other partial part of the class, with the "System.Int32" and "tuber.canis.entities.TuberBoardNode" type names. I also add a using for Canis.utils.ids, which this class probably needs elsewhere. A null node goes through as a null pointer, so the native side decides what happens. A test should check that the count for a node matches the player's pieces there, including zero for an empty node.